The startup helper in Utility.Core.Util is harder to read than it should be. The route-default variable is misspelled as `defaulControllerName`. The loop variable that walks the config XML is called `ts`, which says nothing about what it holds. The IdentityServerEnabled flag is set through a redundant `? true : false` around a comparison that is already boolean. I want this tidied so the code reads plainly. Behaviour must not change: the same flag values, the same default controller, action and display page per appType, and the same route templates.

Two places need attention. The config parser walks the children of each `config` element. When it finds an `add` node whose `key` attribute is "IdentityServerEnabled", it sets IdentityServerEnabled by comparing the `value` attribute to "Y", wraps that in `? true : false`, and breaks out of the inner loop. The route setup starts from Home/Index/STATIC_PAGE and switches on appType. For ENT, IRP, IFTA and LIC it sets Login/ProcessRequest and a display page, then builds the "default" template from those values. The controller default is held in `defaulControllerName`, which is a typo.

None of this is a bug. It is naming and noise. The ternary adds nothing: `node.Attributes["value"]?.Value == "Y"` already gives a bool, and with the null-conditional a missing attribute compares as null and yields false, the same as before. I rename `ts` to `node` because the loop walks XML nodes and `ts` suggests nothing. I also fix the typo to `defaultControllerName`. That name appears in the declaration, in each of the four switch cases, and in the MapRoute template, so every use has to change together or the build breaks.

I'm not touching the logic itself. LIC maps to IFTA_GENERAL_PUBLIC_MESSAGE_PAGE, and the break only leaves the inner loop, so a later config element can still overwrite the flag. The existing comments already describe the second, and changing either would alter behaviour, which this tidy-up must avoid. The related helpers get the same light treatment: `configReslt` becomes `configResult`, and a redundant int cast and `== true` go away. I keep each edit a pure rename or simplification.

Tests should pin down the behaviour this must keep. A value of "Y" gives true. A missing `value` attribute, "y" or "N" give false. When two config elements both carry the key, the last one wins. For routing, each appType gives the expected default template string, and a null or unknown appType gives Home/Index/STATIC_PAGE.